The social tests check sending friend requests but not what a search by user ID does when it finds nobody. Searching for an ID that does not exist, or for the user's own ID, should show the "no one found" message and not list a user. The server should answer the search with its not-found code, 187. A test should pin this down so the behaviour does not drift.

Today SendRequest does the whole path in one go. It opens the friend menu from GlobalMenuController, goes to the friend search and then the ID search, writes the ID into the userId label of Menu_Friend_IDSearch, and taps onClick_IdSearch. Only after that does it tap the result row and confirm. A test of a failed search needs that same opening path but must stop once the search is done. I am splitting the navigation into its own Search helper and having SendRequest call it, so the menu path lives in one place rather than being copied.

The new test boots a fresh user and searches for "999999999", which is probably not an assigned ID. It expects "Message_Friend_NoSearch" and dismisses the box with onClick_Ok. The test then stays on the ID search screen, so it only rewrites the label with gv.Instance.My.UserId and taps search again, without calling Search. Going through the global menu a second time probably isn't needed. The user's own ID must give the same message. Last, the test asserts that the server log has a /search_user call that ends in "-> 187", which fixes the server's not-found code and not just the client's wording.